The effect classes that back the script-facing fx.gain, fx.filter and fx.delay have no doc comments. Readers can't tell from the source which script name each class serves or what it roughly does. Each of these three classes should carry a short summary saying that.

GainEffect applies a linear gain. FilterEffect keeps one LowPass per side, l and r, built from cutoff, resonance and rate. DelayEffect keeps a buffer per side, sized from time clamped between 0.001 and 4 seconds times rate, with a feedback value and a mix value. None of them has a summary, so anyone arriving from the fx.* names has to read each Process body. DeviceEffect just above is a composite of stages, not one of these named effects, so I leave it alone.

I'll add a one-line summary to each class. It names the fx.* entry point and says what the class does in plain terms: linear gain, low-pass per side, feedback delay per side mixed with the dry signal. I won't add per-member docs, because the constructor parameters already read clearly. This is comments only, so behaviour doesn't change and no test is needed. I should still check that the fx.* names match what the script binding actually exposes.